The received-CFE search action fails when no collection (Cobranza) value is supplied, because it unconditionally reads the nullable value. The check for whether any filter property is set also throws on properties that are null or not booleans. Both should tolerate missing values, so that searches without every field filled in still work.

Two spots throw on missing values. The helper that loops over `thisType.GetProperties()` casts each `prop.GetValue(result, null)` straight to `bool`. That throws if the value is null (for example a nullable bool left unset) and also if the property is not a bool at all. In the filter-building action, `filter.Cobranza = Cobranza.Value` runs even when `Cobranza` is null, which raises InvalidOperationException. The neighbouring fields, `TipoCfe` and `NumeroDesde`, are already guarded with null checks.

For the loop, I'll compare `as bool? == true`. Null and non-bool values then count as "not set", and a genuine true still returns early. This is simpler than checking `PropertyType`. For `Cobranza`, I'll follow the existing null-check pattern, so the filter keeps its default when the user leaves the field empty. A test should call the search without `Cobranza` and expect no exception. It should also cover an object with null or non-bool properties, where the helper should return false, plus one where a property is true, where it should return true.